Saving a department-item link fails with a format error when the consumption amount or count spin box shows its value with a decimal part, such as "5.00". Such values should save as whole numbers instead of making the save fail.

Right now g_wpksgxBE.Xhl and g_wpksgxBE.Ts are filled with int.Parse on spinXHL.Text and spinTS.Text. int.Parse only takes plain integer text. If the spin editors format their value with decimals, which is likely given the failure, any text like "3.00" throws a FormatException before the entity is built. I'm not changing the target fields, which stay int. I'll parse the text as decimal and then narrow it with Convert.ToInt32.

I could read the editors' numeric Value property and skip the text entirely. That would mean checking the control's API, though, and for now I'd rather stay with the text-based read the surrounding code already uses. Convert.ToInt32 on a decimal rounds to even rather than truncating, so a fractional entry like 2.5 becomes 2 and 3.5 becomes 4. Empty text or text the current culture can't read as a number will still throw, so that needs a separate look. A test should check that "5.00" saves as 5, "7" still saves as 7, and both fields behave the same.